In the bunkhouse survey overlay, the player's position is held in a variable called "head", but it is the transform position, which sits at the player's feet and is also what the ground-height lookup uses. The misleading name invites wrong assumptions about the 18 m distance check and the underfoot reading. The name should match what it holds, with behaviour unchanged.

The overlay reads player.transform.position and uses it twice. The first use is the squared 3D distance against the b04 site anchor, compared to 18f * 18f. The second is the point passed to ZoneSystem.instance.GetGroundHeight to get the "Ground underfoot" value in the overview. For a character, that position is probably the base of the model, not the eyes. So calling it "head" misdescribes both uses. A reader could think the distance comment means eye height is counted, or that the ground lookup starts from head height. I'm going to rename the local to "feet" at its declaration and both uses. I'm not switching to a camera or eye position, because the ground sample and the range check are both meant to work from where the player stands.

This is a pure rename. The 18 m threshold, the hoe lookup, the per-frame rebinding and the early returns all stay exactly the same. The logic doesn't change, so no new test is needed. Any existing check on the overview text or the range cutoff should still pass as it is. This fits with the other naming cleanups being made nearby.